Under Mono, adding wholesale group lines to a purchase invoice goes wrong. Each new line can appear twice in the grid, and its values can land in the wrong row. Lines added this way should show once, with the right values, as they do on Windows.

In the wholesale loop, each item calls InvoicedetailsBindingSource.AddNew(). The code then writes the default cells through DataGridView1.Rows(InvoicedetailsBindingSource.Position), trusting that AddNew has left Position on the new item. The new line is left in its pending add state and not committed here. On Mono this goes wrong in two ways. Position probably does not always land on the new item, so I call MoveLast() right after AddNew. The other problem is the later commit: when list events are on, Mono's grid draws the line a second time. So I end the edit with RaiseListChangedEvents set to False, then turn events back on.

The same pattern sits in AddRow and in the sales, sales return and quotation forms, so they all get the same two steps. The CellLeave handlers also need a guard for rows with no DataBoundItem, because Mono leaves the cell while the table is being cleared. The row-index-equals-position assumption still breaks if the grid is sorted. A test should add several group items and check that there is one grid row per item, each holding its own price and quantity of 1.